The status window module no longer fits the current module setup. The base module class needs its dependencies at construction, and the status module has to be built that way too, with the same name that it reports for itself. When the status window fails to start because of a serialization error, the message appears as a prompt. It is only a failure notice, so it should be a critical information dialog, in line with the other error dialogs in the status views.

At present, DriveStatusModule derives from BaseModuleWithWindowActivator but declares no constructor of its own. It still uses a MessageWindow member, the LocalizationProvider, and most likely the event aggregator and drive service. The base now probably takes the container, localization provider, navigation register callback, window activator, icon service and a module name; I need to confirm that against the base class. RepositoryModule is being moved to a container-plus-name constructor as well. I will inject everything through one constructor and pass the base its part, using nameof(DriveStatusModule) so the registered name cannot drift from the class name. The event aggregator, drive service and message window service go into readonly fields. I keep the message window field named MessageWindow so the existing call sites compile unchanged. The tab title key "StrAktuellerZustand" goes into a constant beside them. I prefer this to resolving services from the container inside the module because the dependencies become explicit and a test can supply mocks.

In the catch for ClassSerializationException, DialogType.Prompt suggests a question the user has to answer, but this dialog only reports that the window could not start. So it should use CriticalInfo, as the view model's invalid-name dialogs now do. The translation keys and the GUID 7EAF7A1C-4AB5-11E8-A4B8-08002719B06A stay as they are. A test should build the module with mocks, make startup throw ClassSerializationException, and check that Show is called once with CriticalInfo, that GUID, and the "StatusWindow.Error" and "StatusWindow.CouldNotStart" translations.